Several helper methods in the BavOF business layer have had their signatures revised. The call sites in this file no longer match them, so the module does not build. The file needs to compile and behave as before against the current helper signatures: the pension-commitment status list for the insured person must still be filled. The benefit amount row should no longer explicitly request bold styling.

When the status field is set up, the code gets its choices from BT_BerufsstatusInfo.ListePensionszusage. It passes the insured person, IstAuslagerung and AktuellerBenutzer, and receives a message through an out parameter. That method now expects the message by ref. The local meldung is already declared and set to null right before the call, so switching to ref needs no further setup, because a ref argument must be definitely assigned. With ref the callee may leave meldung null, and the existing null initialisation covers that. Whatever later reads meldung in this block probably still needs a quick look.

In the benefit display group, an amount takes precedence over a percentage. That row is built with BT_BildschirmausgabeFabrik.Tabelle1(basisBetrag, versorgung.Betrag, normalBold: true). I drop the named argument and pass only the two values. The factory's current signature decides the styling now, and I still need to check whether normalBold still exists there and what it defaults to. The percentage branches stay as they are. Other files are being aligned with the same revised signatures, such as the Zuzahlung check and the tariff-variant list. A test should confirm the build, that the status list is populated, and that the amount row appears when Betrag has a value.